The message parser reports its outcome as bare integers: 1 for success, 0 for an incomplete frame, -1 for a malformed frame, -2 for a checksum mismatch and -3 when a script command frame cannot be handled. The receiver compares against these same literals. Nothing names them, so a reader has to reverse-engineer what each number means, and the two sides could silently drift apart. Parser results should use one shared set of named result codes on both sides. The numeric values must stay exactly as they are, so anything that sees the raw value behaves the same.

Each parse method in this file returns an int. GetNextTransportFrame returns -1 when the buffer empties while it hunts for a frame start. It returns 0 when there are fewer than 5 bytes, or fewer than length + 5 bytes, -2 on a checksum mismatch and 1 on success. The application-frame method and GetCommandFrame return -1 when the data is too short: under 10 bytes for the first, under 6 for the second, or when the declared length overruns what is left. They return -2 on a bad checksum; in GetCommandFrame that check only runs when m_CRCUsed is set. GetScriptCommandFrame returns -3 when its opening step throws, and 1 when it finishes. The receiver branches on 1 and 0 and sets -1 itself in the default case of its application-frame-type switch.

The problem is purely legibility and coupling. Parser and receiver share an unwritten contract held in magic numbers. I want a single enumeration of parser results with members for OK, not-complete, frame error, CRC error and command-frame-not-supported. Each return site and each comparison in the receiver should use those names. A fuller refactor would change the method signatures to return the enum directly. I am keeping int returns and casting instead: it leaves every signature and caller alone, and the receiver stores results in a plain int that it reassigns across calls. That keeps the change mechanical and low-risk.

The key edge case is numeric identity. The enum members must map exactly to 1, 0, -1, -2 and -3. The receiver still passes the raw result on through its error path, so any listener that reads the number would see a difference if a value moved. The "else if not FrameNotComplete" test in the receiver also depends on not-complete staying distinct from every error code. Every literal in the receiver must move at the same time, including the default branch that assigns the frame-error value. Other callers of these parser methods probably compare against literals too and still need a look.

A test should drive each path through the parser. That means an incomplete buffer, a buffer emptied while hunting for a frame start, a too-short application or command frame, a checksum mismatch, a script frame whose opening step throws, and a valid frame. It should assert both the named code and its exact integer value.